In the world boss ranking view, the "last hit" row shows a reward worked out from the viewing player's own damage rather than the damage of the final hit. That row should show the reward the last-hit player earns, so players are not misled.

In the branch that fills in the last-hit row, the code sets the "static.worldboss.last" label, hides the rank icon, clears the rank text, and fills the hurt label from data.last_hurt. It then looks up the player named by data.last_hurt_role. The reward label is the odd one out: it calls LuaCalcValue.CalcGetWorldBossReward with data.my_hurt. The comment above it even says the viewer's own damage is intended, which does not match what the row is about. Every other field in the row describes the last hitter, so the reward should come from data.last_hurt as well.

The fix is to pass last_hurt to CalcGetWorldBossReward and to correct the comment. I am keeping the same calculation function. It probably takes a damage value, so only its input is wrong. The "if it's me" branch that follows may still use my_hurt for other purposes, and it is worth a look. A test should check that when my_hurt and last_hurt differ, the last-hit row's reward matches CalcGetWorldBossReward(last_hurt).